The domain-specific preparation service file still imports several namespaces it does not use, some of which may be dropped or reorganised as the preparation and routing pipeline is restructured. It should depend only on what it actually uses, so it keeps compiling and its real dependencies are clear.

The file in BelviLix.AutoDesign.Models.Preparations.Services.DomainSpecific imports ten namespaces. These include Models.Internal.Base, Models.Internal.Calculators, Models.Internal.Interfaces, Preparations.Interfaces.Space, Preparations.Interfaces.Services.GeometryUnits and Math.Interfaces. As far as I can tell, the body now needs only types from Models.Interfaces, Preparations.Enums, Preparations.Interfaces.Services and Models.Extensions. The rest are leftovers, probably from code that has since moved behind service interfaces in Preparations.Interfaces.Services, such as the space-orientation contract. If any of those namespaces is renamed or emptied during the wider reorganisation, these stale imports would break the build for no reason. So I'm trimming them rather than keeping them as placeholders.

The main risk is extension methods. A namespace that looks unused might still supply an extension method the body calls. Before dropping Internal.Calculators or Math.Interfaces, I need to confirm that no call resolves through them. I keep Models.Extensions on purpose for the same reason. No behaviour should change. The check is that the project compiles cleanly and that the existing tests for this service still pass unchanged.